In dp_read_bool_compressed the local variable names mislead the reader. The decoded array's length is called file_length. The literal/reference flag is num_cmprlit. The back-reference offset is bounce_pos, while the repeat count is held in a variable named copy_pos. The offset cap is unused_length, and the offset mask is check_unused. Anyone maintaining this decoder has to reverse-engineer what each variable means before they can reason about it. I want the locals renamed so each name says what it holds. The routine's behaviour and output must stay exactly the same.

The routine reads a 32-bit length one byte at a time, low byte first, and clamps it to out_size. It then loops until that many bytes have been produced. Each step reads one flag bit. A zero flag means a literal: 24 bits hold up to three bytes, and they are emitted low byte first, fewer if the array is nearly full. A one flag means a back-reference. The routine counts how many bits are needed to express min(i, 0x1fff), reads an offset of that width and masks it, and reads an 8-bit count. It returns early if the offset exceeds i. Otherwise it copies count bytes from i minus offset, stopping if i reaches out_size.

Nothing in that logic is wrong. The problem is the naming. file_length is not a file length; it is the decoded array's length. num_cmprlit is a single flag bit, not a number. unused_length is the largest offset allowed. check_unused is a bit mask. The worst cases are copy_pos, which actually holds the copy count, and bounce_pos, which holds the source position. Together they make the back-reference loop read as if position and length were swapped. out_len is reused both as the literal payload and as the scratch value for counting bits, and file_index is that bit count.

My plan is a pure rename with one name per role. The decoded size becomes array_length and the flag becomes is_reference. The literal payload and the bit-counting scratch share one uint, which I call value, since the code already uses it for both. The literal byte count becomes literal_length, the literal loop counter becomes j, and the bit count becomes offset_bits. The remaining names are max_offset, offset_mask, copy_pos for the source position and copy_length for the repeat count.

I could split the shared scratch variable into two, or tidy the heavy chain of casts in the literal store. I'm holding back from both. Splitting changes the shape of the code, and simplifying the casts risks subtle changes in how conversions behave. A rename-only edit is easy to review.

Types need care, because the meanings of copy_pos and copy_length swap. The new copy_pos must stay uint like the old bounce_pos. The new copy_length must stay int like the old copy_pos, so that the greater-than-zero test and the decrement behave as before. literal_length and j stay int, as the old copy_length and bounce_len were. The remaining types carry over unchanged: array_length, value, offset_bits, max_offset and offset_mask stay uint, and is_reference stays int. The unchecked casts, the mask built from int.MinValue shifted by 31 minus the bit count, and the Convert calls all stay exactly as they are. The method signature is untouched, so callers need no changes.

To check the rename, a test should feed fixed bit streams through the decoder and compare the output buffers byte for byte against expected results. The streams should cover several cases: literal runs that end with fewer than three bytes, back-references near the 0x1fff cap, a reference whose offset is larger than i so the routine returns early, a declared length larger than out_size, and overlapping copies where the source runs into bytes just written.